The red-channel part of the sliding-mean filter stores the mean image's red value in a local called `_recentKey`. That name says nothing about what the variable holds, so the "infinite" fixed-point averaging step, which mixes this value with the new frame value, is hard to follow and easy to get wrong. The value should have a name that says what it is, and the behaviour of the filter must not change.

In the per-pixel loop, the local `_recentKey` gets the red byte of `meanImageArgb[index]`: the value is masked with 0x00FF0000 and shifted by 16. `_currentVal` gets the latest frame's red byte divided by `ImagesToDoMean`. When `ApplyInFiniteAlgorithm` is set and `framesMeanCount % ImagesToDoMean == 0`, the code builds a fixed-point ratio of the mean to `_currentVal + 1`, scaled by 32, and blends it with `_newValRed`. The name `_recentKey` suggests a lookup key, not a pixel's red mean, so these formulas are hard to check. I am renaming it to `_meanRed`, which matches the `_newValRed` / `_currentVal` naming. Other files are getting similar cleanups, such as `rf` to `processedImage`.

This is a pure rename. The declaration, the assignment and both uses in the ratio and average expressions must change together, and the arithmetic, casts and constants stay the same. I am leaving the green and blue branches alone unless they reuse this variable, which still needs a look. A regression test should run the filter on fixed frames with `ApplyInFiniteAlgorithm` both on and off, and check that the output pixels are the same as before the rename.